Several WebSchedule controls have ShouldSerialize methods (navigation button, appointment, selected appointment and other style properties) that call `Style.HasData(...)`. There, `Style` does not reliably mean the shared Infragistics style class. It is probably ambiguous or bound to something else, which can break the build or the call. These calls need to resolve unambiguously, and persistence should behave as it does today.

Each `ShouldSerialize…Style` method fetches the sub-object with `GetSubObject(…Id) as Style` and passes it to `Style.HasData`. That way an untouched style, which comes back as null, is left out of the markup. The cast is in a type context, and there `Style` probably resolves to the shared style through an alias. Inside these control classes, though, `Style` used as an expression probably hits member lookup first, such as an inherited `Style` property, or clashes with other imported namespaces. The sibling files adjust their `using` directives, and this file may need the same kind of check. So `Style.HasData` is not guaranteed to reach `Infragistics.WebUI.Shared.Style.HasData`.

I'll fully qualify only the static call as `Infragistics.WebUI.Shared.Style.HasData`. I'll leave the `as Style` casts alone, since type-context resolution is not the problem. Renaming the alias or reworking the imports across every control would touch far more code. The same fix goes into the month view, week view, calendar and day view files. A null sub-object must still return false. A test should check that a fresh control reports false for these methods, and true once a style property has been set.